The shared recalculation routine in the logic library is getting a changed parameter list. The employee movement-editing page must still recalculate only the edited employee and day, after a save and after a movement is ignored, exactly as it does today.

Today this page calls TimeTrackLogic.Logic.Core.RecalcData with four arguments in two places: after saving and after ignoring a movement. Each call passes a null first argument, idEmployeeEdit, and dateEmployeeEdit as both start and end. Both calls sit behind ParametersDto.AutomaticRecalcData, and the trailing options come from defaults. RecalcData is changing its signature, and the new version probably requires a seventh argument. Other callers already pass the two booleans themselves. The absences page passes false, true in both its calls.

I will spell out every argument as false, false, null rather than keep relying on defaults. Defaults are compiled into the calling code, so a changed signature could quietly change what this page asks for. Doing the same in every caller keeps the portal consistent. I still need to confirm that the old defaults were false, false and that null for the new parameter means "no extra behaviour". A test should check that both paths still recalculate exactly one employee for one date when AutomaticRecalcData is on, and do nothing when it is off.